Two problems in the template editor around the "edited" state. First, clearing all elements on a connected device in pre-edition mode empties the canvas but does not mark the template as edited, so nothing signals that the cleared template still has to be pushed. Second, after applying a pre-edited template, the edited flag is reset, the loading window closes and a success message appears before the device has accepted the push. This happens even when the push later fails. Both cases should report the real state.

In the clear-all handler for a connected box, the code calls AuroraSDK.ClearCurTempleteElement only when not in PreEdition. It returns early on error and sets the edited flag inside that same branch. In pre-edition the canvas is still cleared through control.SelectElementInfo = null and RemoveElement(true), but SetBeenEdited is never called. So a cleared pre-edited template looks unchanged. I'll move SetBeenEdited(true) out of the branch to after the canvas is cleared, so both modes mark it. The normal-mode error path still returns before reaching it. I'll also update the comment, which currently says the flag is set only in normal mode.

In the pre-edition apply method, the nested dispatcher or task callbacks do the actual push and its error check. The reset of BeenEdited, the loadingwin.Close() call and the success MessageBox sit outside those callbacks. They therefore run as soon as the work is queued, regardless of outcome. I'll move all three into the innermost callback, after the result check. Then a failed push shows the error, returns, and keeps the flag set. On failure the loading window is probably left open; I need to check whether the error path closes it elsewhere, or whether the user ends up stuck behind ShowDialog.

Tests should pin three things. A pre-edition clear on a connected box sets BeenEdited. A normal-mode clear that fails on the device leaves the flag alone. A failed pre-edition push keeps BeenEdited true and shows no success message, while a successful one clears it and closes the window.